The pivot tree list item's alert badge is out of step with the rest of the configuration-problem code. It still picks the colour with the old severity mask and labels the tooltip with a text label, while the findings for pivot trees are now read by object type. The badge should colour and describe pivot trees the same way the findings are looked up, and the file should drop unused imports.

Right now the item builds a ConfigAlert from the flags masked with ConfigAlert.Flag.severityMask, makes and freezes a SolidColorBrush from its colour bytes, and calls ConfigAlert.ToolTip with Base.TelbevexLabel.MISC_UNCONFIGPT_FLAGS. The list view code that feeds these items is being changed to call ReadFindingsAsync with (int)ObjTypes.PivotTree instead of the author-table constant. If the tooltip keeps the label argument, the tooltip and the findings would probably be keyed differently. So I pass (int)Base.Objects.ObjTypes.PivotTree to ToolTip, the same value the findings lookup uses. For the colour I mask with ConfigAlert.ComputedMask. The comment still holds: only part of the flags picks the colour, and the tooltip gets the full flags and findings.

I also drop the ByBoardJson, Messaging and RelDB usings, which this file probably no longer needs. I still need to check that ComputedMask covers the bits the old severity mask did, or the colours could change. A test should pin down that a flagged pivot tree gets the expected brush colour, and that its tooltip lists the findings read for that tree id.